The "Ajouter" test on the practitioner screen expects the new practitioner to be numbered 200, with a local base file "baseloc2.mdb". Practitioner 200 is now one of the practitioners that come with the demonstration data, so the test no longer describes what the screen does. Its expectations should match a database that already holds the demonstration practitioners: the practitioner added is the one after them, it is shown on the screen, and its local base is created from the model.

MedecinAjoute unlocks the frmdefmedecin screen and clicks "ajoute" until it completes. It then reads medecin_base for num = 200, reports d.n_data, and checks that baseloc2.mdb exists under the Altybase server directory, expecting "1|200|True". That held while the common base started with a single practitioner. In the other test, NavigationMedecins used to insert practitioner 200 itself, and it now renames the existing one with an update. That probably means the demonstration data now supplies 200 and more, so "Ajouter" has to take the next free number. I expect it to be 700, with a base named baseloc7.mdb, following the pattern 200 → baseloc2. I should still check the demonstration data and the numbering rule in frmdefmedecin to confirm the step and the filename.

The change is to the expectations and the comments only: the query becomes num = 700, the file becomes baseloc7.mdb, and the asserted string becomes "1|700|True". The test should still show three things: exactly one row was written for the new number, the screen displays that number, and the local base file exists. Order(2) matters, because if any earlier step adds a practitioner, the number would shift.